Several UI test files repeat the same boilerplate: reading a list grid's visible column captions, and focusing a row by a field's value, running Get and checking that an object window opened. Each copy drifts a little, for example in whether it pumps events after focusing. Each test should do this one consistent way.

Right now one test class has private Captions and OpenRow methods, another has its own Captions, and several tests inline the sequence. That sequence sets MainView.FocusedRowHandle to the index of the value in InstalledDatabase.Column, calls ViewJTItem("Get"), pumps events and asserts that cJTEvent.FormWindow is a live cObjectWindow. The copies differ. Some skip DoEvents after setting the focus. One casts to IJTHasPopUp, and one uses an "as" cast plus a null check. I want both helpers as public statics in the shared InstalledDatabase class, beside Column, List and Messages. OpenRow returns a Form, and the caller that needs cObjectWindow casts it. The assert already guarantees the type.

Edge case: if the value is not in the list, Array.IndexOf gives -1. The window assert then fails and reports Messages. One test keeps its FocusedRowHandle >= 0 check after the call. Every call site switches to the shared helpers, and the duplicate private methods go. Tests must still open the expected rows and read the same field values.